In the remove-from-sale handler, the local that holds the confirmation dialog's result has a garbled, hard-to-read name, which makes the handler harder to follow. I want it given a clear, descriptive name, with the handler behaving exactly as it does now.

In RemoveButton_Click, the value returned by MessageBox2.Show is stored in a local called mbessage. The name is unclear, reading like a mangled "message box message", and it does not describe what the value is: the user's answer to "Are you sure you want to remove this item from the sale?". Only the next line uses it, to decide whether _result becomes SalesIntemInfoDialogResult.RemoveFromSale. So I am renaming it to answer and updating that one reference. The call and its arguments stay as they are: the title, the message, the YesNo buttons, the "Keep item" and "Remove item" labels, and the Red colour.

This is a readability change only. The comparison against MessageBoxResult.Yes stays the same, and so does the assignment inside the if. I am not touching the odd spelling of SalesIntemInfoDialogResult, because that type name is probably used beyond this handler. No other code should need to change, since the variable is local. No new test is needed. Existing behaviour should come out the same: the resulting _result for each dialog answer does not change. Separately, it still needs a look whether Yes and No actually line up with the "Keep item" and "Remove item" labels the way the condition assumes.